The comments in the in-game canvas script's Fire and ChangeWeapon methods are written in Chinese, so contributors who don't read it can't follow them. They should be in English and keep the same meaning, so the project stays readable to everyone who works on it.

Fire sets GameControler.Instance.data.isAttack.value to true and then straight back to false. The comment above it explains why: the attack only fires when it receives true, so each tap gives one shot. ChangeWeapon returns early when weapon 2 is chosen and doubleGun.value is 0, or weapon 3 is chosen and sniper.value is 0. Its comment lists the mapping (1 pistol, 2 double gun, 3 sniper) and notes that the last two must be bought in the shop first. Both comments are in Chinese, which is the only problem here.

I'm translating the comments in place and not rewording or restructuring the logic. The behaviour is correct, and this change is about readability only. The true-then-false pulse and the shop gate stay as they are. The translation has to keep the single-shot-per-tap meaning and the purchase requirement intact, because those explain code that otherwise looks odd. There is no runtime change, so no test is needed.